The project folders are being renamed from numbered names such as "023_PelneNiaDormetorInstallSystemIns" to dotted names like "PelneNia.Dormetor.InstallSystem.InstallWebGui". The legacy installer test host still points at the old folder, so it can't find the built host DLL. It should start the installer from the new location.

InstallerHost starts the installer by passing ProgramProcess.Dll a folder relative to the repository root plus the assembly name "PelneNia.Dormetor.InstallWebGui". It then runs the result on a free port with the data folder from Daten.Ordner(). The folder argument is still "023_PelneNiaDormetorInstallSystemIns/Host". After the rename that path no longer exists, so the process would not start and every installer test would fail. The fix is to change the folder to "PelneNia.Dormetor.InstallSystem.InstallWebGui/Host" and keep the assembly name, port and arguments as they are. The summary comment also calls the host "023", so I update it to name the project the new way.

This has to go out together with the other fixtures: the EAV, AMM, GUI and HZV test setups, the make-db.sh and GDB000.sql paths under Persistence, and the legacy Daten helper. I still need to search the repo for any leftover numbered prefixes, including in READMEs and scripts. The test that pins this down is simply that the installer host starts and answers on /api/installer/.